The card upgrade screen still refers to UI codes that the rest of the UI now names differently. Opening or closing it should hide and restore the home title bar and the top player-info bar. Escape should not close the screen while the level-up popup is open, and the popup should open as before. These screens must keep working together now that the codes have changed.

Right now XUICardUpgrade.SetVisible toggles XUI_GUILD_JOIN and XUI_MAIN_MENU to the inverse of its own visibility. Update only calls OnClickClose on Escape when buttons are not blocked and XUI_POPUP_LEVEL is not visible. The level-up path lazily generates popup_Level from XUI_POPUP_LEVEL the first time and reuses it afterwards. Elsewhere, the inventory, lobby and profile screens are moving to codes such as HomeTitle, TopMyInfo and PlayerReplay, so the upgrade screen has to follow. Otherwise it probably hides and restores the wrong screens, or fails to build if the old enum members go away; that still needs a look in TypeDefine.

I will map the two header screens to HomeTitle and TopMyInfo, which the inventory and lobby now use for the same purpose. The level popup becomes PopupExpUp. The Escape check and the generate call must use the same code, or the guard would watch a screen that is never opened and one key press could close both the popup and the upgrade screen. The lazy-create-and-reuse logic stays as it is. A test should open and close the upgrade screen and check that HomeTitle and TopMyInfo are hidden and then shown again. It should also press Escape while the level popup is up and confirm that the upgrade screen stays open.